The server node in the task editor has three related problems. First, when there are unsaved task edits and the user is asked whether to update the server before starting or restarting it, choosing Cancel does not stop the operation: the server starts or restarts anyway. Cancel should abort. Second, a newly added task that belongs to the same server as the nearest task lands before that task instead of after it. Third, the server's status caption, with its connection state and the dirty marker, is built but never appears on the canvas. All three should behave as a user would expect.

IfDirtyPromptForSave is a Sub. Its Cancel branch only exits the Sub, so StartServer and RestartServer carry on to moRemoteServer.StartServer or RestartServer whatever the user picked. The helper needs to tell its caller what happened. I'll make it a Function that returns Boolean. It defaults to True, and the Cancel case returns False. Yes and No keep their current handling, and a clean state never prompts, so both still return True. Each caller then checks the result and exits early on False. A separate flag would be clumsier than a return value, since there are only two call sites and both want the same rule.

The insertion bug is an off-by-one. malTasks.Insert at malTasks.LastIndexOf(oNearestTask) puts the new task in the nearest task's slot, which pushes the nearest task down. The comment says "insert after nearest task", so the index should be one higher. Using LastIndexOf plus one is still valid when the nearest task is last in the list, because Insert at Count appends. The branch for a different server, which calls Add, stays as it is.

In the status painting routine, sDisplay is assembled, including the " *" suffix when IsDirty is set, but nothing ever draws it. I'll call oCanvas.DrawString with drawFont and SystemBrushes.GrayText, offset by server_task_margin inside mrectServer. I should check that drawFont is in scope there and that the text doesn't collide with the task layout.

Tests should cover three things. Cancel with dirty tasks must leave the remote server untouched. Yes and No must still proceed. Adding a task next to an existing task on the same server must place it directly after that task.